The shadow copies of a UI text land far off to the side whenever the text isn't anchored at x = 0, instead of hugging the original with a small wobble. They should stay offset by about a pixel plus the wobble, wherever the text is placed.

Each frame, TextClone copies the text into `_textClone` and `_textClone2` and sets their `anchoredPosition`. The X offset is built from `_rect.anchoredPosition.x` plus or minus 1 and a sine wobble scaled by `wobbel`. The Y offset is just plus or minus 1 and a cosine wobble, with no parent position. The clones are probably parented under the original text, so their anchored positions are already relative to it. Adding the original's own X therefore counts that offset twice, and the clone drifts sideways by the text's X position. Y was never affected because it never used `_rect`.

The fix is to drop `_rect.anchoredPosition.x` so X mirrors Y. Each clone then sits at ±1 plus the wobble relative to its parent. Another option would be to add `_rect.anchoredPosition.y` to Y for symmetry, but that would break Y the same way. I still need to check where the clones are created and parented, and whether `_rect` has any other use once this line goes. A test should place the text at a nonzero X and check that each clone stays within 1 + `wobbel` of local zero on both axes.